A PLVC controller can only be asked for binary transfers of the PLC program and user parameters through the named command keys. It also needs to save its parameters to EEPROM, hard-reset its CPU, and stop and restart its PLC program. Callers have no command names for these controller actions, so they cannot trigger them.

The nested key class holds the command names as public static strings whose value equals the field name, for example BinaryTransferPlcStop and BinaryTransferUserParameterStart. The new AJ71 request-periodic device resolves a parameter name to a datum through GetDatum. When DeviceData has no entry, which is the case for a command, GetDatum falls back to the DeviceParameters catalogue and uses AJ71_Index as the address. So each of the four controller commands needs a stable name here that callers and the catalogue can share. I am adding SaveToEeprom, ResetHard, PlcProgramDisable and PlcProgramEnable in the same style as the existing entries and grouping them under one summary comment.

The catalogue probably needs entries under these exact names with an AJ71_Index. If one is missing, GetDatums only logs that the name "has no AJ71 address" and the command is not written. A test should check that each name resolves to a datum through the catalogue fallback, and that sending the command produces a write to that address.